Setting mesh data through the Mesh logic blocks accepts values that do not fit the mesh's vertices. Examples are a normals array of the wrong length, triangle indices that point past the last vertex, and a vertex array too small for the existing triangles. The blocks should refuse such data and leave the mesh unchanged, so graphs cannot corrupt meshes.

The set blocks for normals, triangles and vertices apparently write their input straight to the mesh. The quad helper builds four vertices with triangles 0,2,1,2,3,1. A single normal, a triangle that refers to index 9, or a single vertex that the existing triangles reach past would all leave the mesh inconsistent. Real Unity logs an error in these cases and ignores the assignment. Our mesh model probably needs the same checks on its setters, or in the set blocks themselves; I still need to look at which layer owns the data. Putting the checks in the mesh model covers every caller, not just these blocks.

The rules are these. Normals must be empty or match the vertex count. Every triangle index must fall in the range from zero to below the vertex count. Vertices must not drop below what the current triangles reference. When a block refuses, it still fires "Exit" so the graph keeps flowing. The test should pin this down: after each bad input, the normals stay empty, the triangles keep their old values and the vertex count stays 4.